The interop wrappers for parameterless interface methods, such as IUseItemMessage's OnReceive, declare a local void** set to null and then cast it back to void** just to pass "no arguments" to il2cpp_runtime_invoke. This is clutter repeated in every such wrapper and makes the call harder to read. The call should pass no argument array directly. Dispatch and exception behaviour must stay exactly the same.

Right now the OnReceive wrapper checks that `this` is not null and sets up `exc`. It then declares `void** intPtr = null` and calls il2cpp_runtime_invoke, passing `(void**)intPtr` as the argument array. The method it calls is resolved through il2cpp_object_get_virtual_method using NativeMethodInfoPtr_OnReceive_Public_Abstract_Virtual_New_Void_0. The local is never written after it is initialised, so the runtime always gets a null argument pointer. The variable and the cast do nothing.

I'll pass a literal `null` in that position and drop the local. The value the native side receives is the same, so virtual lookup, the instance pointer and the `exc != IntPtr.Zero` rethrow as Il2CppException all stay as they are. The same pattern shows up in other zero-argument wrappers, including the void ones and the Boolean-returning ones like Initialize and ScrollForward, so I'll apply it across all of them and leave the wrappers that take real arguments alone. No test should see any change. Calling OnReceive on an implementing object should still run that object's override, and a native exception should still surface as Il2CppException.